The calculation type on a BVG calculation uses English names (RetroActive, Regular), while the rest of the domain uses German terms such as rückwirkend and voraussichtlich. Use the German domain vocabulary so code and business language match and a regular calculation reads as a prospective one.

In BvgBerechnung the constructor reads the IsBvgRückwirkend column as an Int32. Only the value 1 yields a retroactive calculation, and zero or any other value falls through to the regular case. That rule is sound and stays as it is. What does not fit is the naming. The enum members RetroActive and Regular sit beside German property and column names, and "Regular" hides what the non-retroactive case means in the domain: an anticipated (voraussichtlich) calculation. I am renaming the members to RÜCKWIRKEND and VORAUSSICHTLICH in the enum itself rather than adding aliases, so there is one name per concept.

The enum definition lives elsewhere, and every reference to the old members across the project needs updating, probably including switches, serialization, and any UI or reporting code. Persisted or serialized enum names deserve a check, because renaming can break round-trips where names are stored instead of values. A test should pin that 1 maps to RÜCKWIRKEND and that 0 and other values map to VORAUSSICHTLICH.